Passing the configure-mode startup option with a value of false still wipes out an index path given earlier on the command line. Only an actual request for configure mode should discard that path. An explicit "false" should leave the startup settings exactly as they were.

In the startup argument parser, the CONFIGURE_PARAM_COMMAND case sets result.IndexPath to an empty string every time, and only then parses val into result.IsConfigureMode. An index path given before the option is therefore lost even when the value is "false". That makes the result depend on argument order for no reason, since configure mode is not being turned on. The clearing exists so configure mode starts without a stale index path, so it should only happen when IsConfigureMode is true.

I'll parse the flag first and then clear IndexPath only if it is true. The comment needs rewording to state that condition. An invalid value still makes bool.Parse throw, but now it throws before IndexPath is touched. The cases a test should pin down: index path then configure=true gives an empty path. Index path then configure=false keeps the path. Configure=true followed by an index path keeps the later path.